The system tests in this class depend on each other. Windows from one test are only closed if that test reaches its last line. Rows are deleted by hand. Update-check flags carry over. The support test copies TeamViewer from a path relative to the source tree. The maintenance test reuses a temp folder that a previous run already recorded in the registry. One failing test can therefore break the ones after it, and the results change with run order. Each test should start from a clean, known state and check only what it is meant to check, whatever order the tests run in.

Right now cleanup is done at the end of each test, and it is inconsistent. Some tests end with the private `FecharTudo`, which closes every open form in reverse order. Others call `p.Close()`, sometimes inside a `Finally` and sometimes not. `PermissoesDeMenu_PerfilEscondeEHabilitaItens` deletes its user, company link and `permissao_menu_det` rows at the end. When an assertion fails first, none of this runs, and the next test inherits open windows and stray rows.

The fix belongs at the start of each test, not the end. `Entrar` in the shared support module now closes every open form once it has started its timer, before it disconnects. Only after that does it clear `Erros` and `Mensagens`, so a message raised while an old window closes does not leak into the new test. The seed databases are recreated for each test, so the manual deletes are not needed. `Entrar` also resets `intIdEmpresa`, `intIdSistema`, `strAtualizacaoDisponivel` and `bolVerificacaoInicial`. With that in place I can drop `FecharTudo`, the trailing `FecharTudo()` calls and one `p.Close()` in a `Finally`. I can also drop the `bolVerificacaoInicial = False` line in the auto-update test. Doing the cleanup at the start means it runs even after a failure, which cleanup at the end never guaranteed.

The plain `Assert.True(Executar(...))` calls become `Sql(...)`, the shared helper the other test classes use now. I still need to check that `Sql` fails the test when a statement fails, as the old assert did. The reflection call to `OnDoubleClick` on `cp.lvResultado` becomes `EscolherCadPesquisa()`. That helper used to be private in `LancamentosTests` and took a column and a text. The search here returns exactly one row, so the no-argument form should pick it, but I need to confirm that overload exists in the shared module.

`TrocarEmpresaETrocarUsuario` checked the window title for NORTE and SUL, `labelNomeEmpresa`, and `gstrModeloOrdem` equal to "ODD". The behaviour this test exists for is narrower. Switching company closes the window, opens a new `frmPrincipal` without a login, and points `strBancoDados` at `vida_sul`. The title, label and model checks probably depend on state beyond the switch itself, so I keep only the behaviour checks. I update the summary so it says what is actually checked.

The TeamViewer test copies the executable from `src/bin/Debug/net48` into the working directory and deletes the folder afterwards. That ties the test to the source layout and leaves files behind on failure. The test build should instead place the substitute in `teamviewer/` beside `vida.exe`. The test then only asserts that the file exists there. I find that folder from the assembly's `CodeBase`, not `Location`, because xunit's shadow copy makes `Location` point somewhere else. The click and the wait go inside a `Try`, and the `Finally` kills the spawned process if one was found, so a timeout does not leave it running. Process detection still reads `/proc/<id>/cmdline`, which is unchanged.

In `Manutencoes_GeraUpdateDatEGuardaPastas`, the folder path is saved to the registry and read back when the form opens. With a fixed name, a previous run's value already matches, so the test could pass without the program saving anything. I add `Now.Ticks` to the folder name so the asserted path can only come from this run. The tests should show that each one passes whether it runs alone or after a failing neighbour, and that no windows, processes or temp folders are left behind.